The JSON wrapper model types, PageOfVrslcmJsonWrapper among them, accept a null JSON string in their constructors, but GetHashCode then throws. Hashing a wrapper should never fail, so these objects can be put into hash-based collections or compared without crashing, even when built from null.

PageOfVrslcmJsonWrapper keeps the string it is given in _jsonString and never parses or checks it. A null argument is stored as-is, and GetHashCode then calls _jsonString.GetHashCode(), which throws. The constructor comment says this outright. Many sibling wrappers have the same pattern, with comments warning that null throws. I could reject null in the constructor instead. But the wrappers deliberately take any string, even malformed JSON, and Equals probably already tolerates null by comparing it. Guarding only the hash keeps construction unchanged and fits the other behaviour. So I return 0 for a null string and the string's own hash otherwise.

The same one-line guard goes into every wrapper's GetHashCode, and the outdated "throws" comments in constructors, fields and methods get removed or shortened. A test should build a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that two wrappers with equal non-null strings still hash the same.